A join built from two columns with different names gives constraint text with no ON keyword. Every caller has to remember to add it, and unlike the USING form the text is not a valid join constraint alone. Both forms should be complete and usable as they are.

SimpleJoinConstraint sets JoinConstraintText in one of two ways. When t1Column.Name equals t2Column.Name it gives USING(col). Otherwise it gives a bare aliased equality such as t1alias.x = t2alias.y, and the comment warns that the caller must add ON. So the type hands back a finished clause in one case and half a clause in the other. Any code that adds the constraint after the join source has to check which case it has, and one that forgets writes invalid SQL. I will put ON at the start of the equality branch so both cases are complete, and fix the comment to match. Dropping USING and always writing ON would also work, but that changes output that already works.

Callers that add ON themselves now need a look, since they would produce ON ON. A test should check both shapes: same-named columns give USING(name), and different names give "ON a.x = b.y" with the source aliases. I am also removing the EntityInfo.Define using, as other files in this change do, so the file should still compile once ColumnInfo resolves through the new import setup.